The new tests for the picture grid and the grouped picture view need real image files on disk: jpg, jpeg, png, gif, bmp and tif of chosen pixel sizes. Today the shared test helpers can only copy existing files and make temp folders. Tests should be able to make such images on the fly, without keeping fixture files in the repository.

The shared test module has a copy helper that pulls files from the app's base directory, and NewTempFolder, which makes a unique directory under the temp path. Nothing makes an image. The grid tests depend on pixel dimensions: quality bands set by pixel count, thumbnails scaled from a 700 by 500 source, a "700 X 500" tooltip. So the tests should write images at exact sizes rather than rely on checked-in fixtures. I'll add a function that takes a folder, a file name, width and height, fills a Bitmap with one color, saves it and returns the full path. Returning the path lets callers build SortedLists inline.

The format should come from the file's extension, so one call can produce each format the grid accepts. A dictionary maps .jpg and .jpeg to Jpeg, plus png, gif, bmp and tif. An unmapped extension then throws a KeyNotFoundException rather than quietly writing the wrong format. For a non-image file, a test can write a png and rename it. The fill color is optional; because a Color can't default to a real color, Nothing stands for SteelBlue. The Bitmap and Graphics go in a Using block so the file is released before the code under test opens it.